The shield stats (`ShieldInfo` and `ShieldGainInfo`) still read their XML attributes through `VSUtils`. The newer part stat loaders for hull, engine and weapon attacks all read through the project's shared XML attribute helper. This leaves two parsing paths for the same kind of data, so defaults, missing-attribute handling and number parsing can drift apart between shields and everything else. Shield radius, offset, HP, defence and regeneration should be read the same way as the other part stats. Every value a shield gets today must stay exactly the same for existing data.

Today `ShieldInfo.LoadInfo` and `LoadInfoForSimpleUnit` read `shieldRadiusX`, `shieldRadiusY`, `shieldOffsetX` and `shieldOffsetY` as floats through `VSUtils.ReadAttrFloat`, with 0 as the default. `ShieldGainInfo.Load` reads `shieldHp` and `shieldDefence` as ints from the base node, and `shieldRps` as a float, all through `VSUtils`. When both `e_levelup` and `part` are set, it adds `(part.level - 1)` times the level-up value and `part.star` times the star-up value, each cast to int. `UnitGainInfo`, `EngineGainInfo` and `AttackInfo` follow the same base/levelup/starup shape but call `CibaXmlUtils.ReadAttrInt` and `ReadAttrFloat`. The shield code is the one place still on the older helper.

The problem is consistency, not a wrong number. Two helpers that both claim to read an attribute with a default can quietly differ. They might treat a null element differently, parse floats under a different culture, or handle an empty string differently. If shields go through one and hull or engine stats through the other, a data file could load correctly for one stat and not the other. Moving the shield reads onto `CibaXmlUtils` puts every part stat through one path.

The change is mechanical: each `VSUtils.ReadAttrFloat` becomes `CibaXmlUtils.ReadAttrFloat`, and each `VSUtils.ReadAttrInt` becomes `CibaXmlUtils.ReadAttrInt`. Attribute names, defaults and the arithmetic stay as they are. I could also fold `ShieldGainInfo` into a shared gain-loading base with the other gain classes, since the shape is nearly identical. But the classes read different attribute sets and grow different subsets by star: `UnitGainInfo` grows only hp and defence by star, while shields grow all three. A shared abstraction would need per-field switches, and that is a bigger step than unifying the reader. Keeping the method bodies intact also makes it easy to confirm nothing else moved.

The edge cases depend on the new helper matching the old one's contract. `e_starup` is passed straight into the read inside the `e_levelup != null && part != null` block without its own null check. `AttackInfo` likewise passes `e_levelup` and `e_starup` unguarded. So `CibaXmlUtils.ReadAttrFloat` probably returns the default for a null element, but I should confirm that rather than assume it. I also need to check that it returns the default when the attribute is missing or empty, and that it parses floats such as `shieldRps` or a fractional radius the same way `VSUtils` did. An int attribute written with a decimal point is worth a look too, because `ReadAttrInt` is used for `shieldHp` and `shieldDefence` on the base node.

Beyond this file, I need to search for remaining `VSUtils.ReadAttr*` callers. If shields were the last users, the old helper's attribute readers may be removable. If not, those call sites should probably move in the same pass so the two paths don't linger. Other parts of `VSUtils` unrelated to XML may still be in use and should stay.

A test should load a shield node with all four geometry attributes and check they come through unchanged, and one with none of them to confirm every field is 0. For `ShieldGainInfo`, the existing comment gives a fixed point: level 1 and star 0 add nothing, and level 3 with 5 per level adds 10 to HP. I'd pin that, add a star case, and check that with `e_levelup` null or `part` null only the base values apply. I'd also call `Load` with a non-null `e_levelup` and a null `e_starup` to show the star reads fall back to zero without throwing.